The SP/SADT request built from the Solicitar screen sends the wrong council number for the requesting professional. It carries the council code (e.g. "06") where the professional's registration number belongs. The request should carry the number the user typed, so the operator can identify the professional.

The converter in Dominio.Utils builds the SP/SADT request from a GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00. For NumeroConselhoProfissional it currently reads sConselhoProfissionalSol. That field holds the council code, which is probably also what populates the separate ConselhoProfissional target. So code and number both end up with the code, and the real number in sNumeroConselhoProfissional is never used. The fix is to read sNumeroConselhoProfissional for NumeroConselhoProfissional. I keep the same empty-to-null pattern as the neighbouring properties, so a blank number still becomes null instead of an empty string.

I am not swapping the fields anywhere else or renaming them. The form already stores the two values separately. How ConselhoProfissional itself is mapped still needs a look, but it should keep taking the code. The test should set both fields to different values ("06" and "12345"), convert the guide with ConverteToTemproTISS.Converte, and assert that ConselhoProfissional gets the code and NumeroConselhoProfissional gets the number.